When an unhandled exception escapes the grid app, nothing tells the hosting page about it. Silverlight reports such failures to the browser as a script error, and this app should behave the same way. That way a failure such as a bad cast while building rows is visible instead of being silently lost.

Right now, when something inside app.Run throws, for example grid.Rows() casting a plain object to the expected item type, the page never hears about it. I want the application's unhandled-error path to hand the browser a script that throws an Error. Its message should begin with "Unhandled Error in Silverlight Application" followed by the exception text. The script has to be written as a single line on the error stream, and that stream is where the page-facing output probably goes. The exception message and stack trace can contain real newlines and quotes, so they must be escaped, with newlines turned into \n, or the generated JavaScript breaks. The handling probably belongs in App's Run or its unhandled-exception handler, which still needs a look.

The test feeds the grid an ItemsSource holding a bare object so the cast fails. It redirects Console.SetError to a StringWriter and then asserts three things. The output holds exactly one non-empty line. That line starts with the throw new Error prefix and the "Unable to cast" text. It also contains an escaped \n, which proves newlines were escaped and not emitted raw.